Spawning enemies and other scene objects from MissionCtrl forces every caller to pass a mission flag and a config string, even when it is an ordinary mission spawn or no config applies. New spawn paths, such as fixed-position scene NPCs, need shorter calls with sensible defaults.

Right now GenerateEnemyModel takes modelTypes, modelIDs, posType and a required isMission flag. GenerateGameObject takes modelBonesType, animalType and a required config string. Each caller spells out every argument, though most enemy spawns probably are mission spawns and many objects probably need no config. The new spawn sources, like the permanent scene NPCs and the EnemyPosCtrl-based placement, would have to repeat true and an empty string at every call site. I will default isMission to true and config to an empty string. Both are trailing parameters, so this is legal C# and existing calls keep compiling and behaving the same.

I prefer defaults over adding overloads. Overloads would duplicate the coroutine signatures and could make calls ambiguous. One thing to check: whatever GenerateGameObject does with config must treat an empty string as "no config" and must not try to parse it. A test should confirm that calls that omit the arguments act like passing true and "".